The interim collection form controllers, such as the product buy and sell lists and the order parcel and payment lists, refer to database entities through the partial name `Platform.Database`. That name resolves relative to the surrounding namespaces, so it can bind to the wrong place or stop compiling as the project grows. I want every entity and context reference in these controllers to point unambiguously at the `Ralvaro.Platform.Database` types. Behaviour should not change. What matters is that the desktop app keeps building reliably and that readers can tell at a glance which types are meant.

Today `BuyCollectionFormController` inherits the interim buy base controller using `Platform.Database.Product`. Its constructor takes a `Platform.Database.Context`, `GetModel` returns `ICollection(Of Platform.Database.Buy)`, and the copy and edit toolbar handlers hold the selected `Platform.Database.Buy`. VB resolves a partial name like `Platform` by walking outward through the enclosing namespaces before it looks elsewhere. So whether these references reach `Ralvaro.Platform.Database` depends on nothing else named `Platform` sitting along that path. That dependency is fragile, and it is probably why this is worth fixing now.

I'll spell out the full `Ralvaro.Platform.Database` prefix at each use. I could add an Imports alias instead, but as far as I recall VB checks the enclosing namespace chain before imports, so an alias probably wouldn't remove the ambiguity. It would also mean a second way of naming the same types. Prefixing with `Global.` would be the strictest option. The full name already matches how these files refer to `Ralvaro.App.Desktop` base classes, though, so I'll stay with that. The relative `Controllers.Collection.Entity...` handler references belong to this project's own namespace and can stay as they are.

This can be done one file at a time. `GetModel` and `GetViewModel` are overrides, so their signatures must name exactly the same types as the base classes. The generic base controllers need the same treatment too: `SellCollectionFormController(Of TSource)`, the buy counterpart, and the parcel and payment bases. The sibling sell, parcel and payment controllers, including their `EntityRemoveHandler(Of ...)` fields, need it too. I should also search the project for any remaining `Platform.Database` uses. Nothing at runtime should differ, and the query comments stay as they are. The test is a clean build, plus the buy list still showing each purchase once, skipping items without a purchase, and still opening copy and edit on the selected purchase.